In the Open Project dialog, choosing a user in the user filter should leave only the projects that user last worked on. Today, a project whose metadata names no user at all stays in the list. Worse, any projects after it in the list are not filtered either, so the filter can look as if it did nothing. Projects without a recorded user should be hidden like any other non-matching project, and the rest of the list should still be filtered. Users rely on this filter to find their own models among many.

The filter code in the project dialog walks `m_displayedProjects` by index. For each project it reads the metadata value named by `filterData.MetadataFieldName` and drops the project when that value does not equal the selected item. When the value is null, it does not drop the project. Instead it breaks out of the loop. So a project with no recorded user survives the filter, and so does every project after it. The comparison for non-null values is fine. The null branch is the whole problem.

The fix is to treat a missing value as a mismatch. That means folding the null check into the same condition as `!value.Equals(selectedItem)`, so it goes through the same removal path. That path already steps the index back so the item shifting into the freed slot is still checked. I don't want a separate null branch that skips the project. Skipping would keep it visible, which is exactly the complaint. Leaving the `break` and only reordering the list would hide the symptom but keep the early exit. A project with no value cannot have been worked on by the selected user, so removing it is the right answer.

The test has to catch the `break`, though ordering does not matter for that. I'll create two projects, "NoUser" and "WithUser", and set "Last User" only on the second through `FogProjectMetadata`, then `Update(false)`. In either order the buggy loop would keep "WithUser" correctly and stop at the user-less project, leaving it listed, so the test would fail on the old code. So before touching the filter, the test records the rows in their listed order and asserts they are exactly "NoUser.mxd" then "WithUser.mxd". That guards the test's own premise. After selecting the user in `cmbUserFilter`, it asserts that only the "WithUser" map document path remains.

To get there I'll hook the dialog through `m_program.OnDialog`, matching on the type name "EvdaniaOpenProjectDialog". The grid and combo box are read inside a `BeginInvoke` so that they run once the dialog is up, and then the dialog is closed. Both projects are loaded into the repository before running `OpenProjectCommand`. `Logoff` goes in a `finally` so a failure does not leave the user logged on for later tests.

The existing `CreateProject` helper hardcodes "Model" for both the folder and the .mxd name. I'll give it an optional name parameter that defaults to "Model", so the other callers keep their behaviour and this test can create two distinct projects side by side. I'll also need to check whether other dialog filters use the same loop shape with a `break`. They would probably have the same flaw.